The business-logic project does not build because of the CompanyLogic partial class. One part of it declares many public and internal members, such as CloneCompanyCalculationStructure, UpdateTaxPeriod, UpdateCompany, DeleteCompany, the currency members and CreateCompanyCurrencyXML, that are also declared in other parts of the same class. Most of them pass through to underscore-prefixed helpers that exist nowhere. CreateCompany has no copy that compiles at all. I want the project to build with exactly one definition of each member, and without losing the non-building code, so it can still be compared and finished later.

This part of the static partial class CompanyLogic holds thin wrappers. Each one opens an inner block and hands the work to a private helper: _CloneCompanyCalculationStructure, _UpdateTaxPeriod, _SetBusinessActivities, _AddCompaniesAndCalculations, _UpdateCompany, _DeleteCompany, _ChangeCompanyCurrency, _ChangeInitialCompanyCurrency, _ToggleCompanyCurrencyHI, _UpdateCompanyCurrency, _DeleteCompanyCurrency, _createCompanyCurrencyXML and TaxPeriodLogic._recalcTaxPeriod. None of those helpers is declared anywhere. Each wrapper also has the same signature as a member already built from a numbered sibling file: CompanyLogic.4, .5, .6, .7, .8, .10, .11, .16, .17, .18 and .19. So this file produces two kinds of error, unresolved calls and duplicate member definitions.

Some members are duplicated without any missing helper. GetCompaniesTaxCalcHeaders, IsFunctionalCurrencyHyperInflationary and ReCalculateCompany fall into this group. CompanyExists is also duplicated, and on top of that it queries c.Name, while the entity in the 005 model holds the field as CompanyName. In every one of these cases the sibling file's copy is the one that should compile. CreateCompany is different. Its helper _CreateCompany exists nowhere. The sibling copy in CompanyLogic.7.cs takes the client-side RenveFen.Data.Company and TaxYear and copies many fields that neither the entities nor the DTOs have, so neither copy builds. In that file I am fencing the method under NOT_YET_COMPILING, and here it gets the same symbol, not the OTHER_VERSION one.

I am choosing conditional compilation over deletion, and over writing the missing helpers. Writing a dozen helpers from nothing would invent behaviour that the sibling files already provide. Deleting the wrappers would throw away the one place that records which member was meant to do what. Wrapping each member in #if OTHER_VERSION, with a short comment naming the file that supplies the built copy and the reason this one fails, keeps the text and makes the split explicit. This matches what I am doing in TemplateLogic and DDTLogic, where members that have a building copy elsewhere move from NOT_YET_COMPILING to OTHER_VERSION. Neither symbol may ever be defined in a project configuration. I also keep the two symbols separate on purpose: OTHER_VERSION means a working copy exists elsewhere, and NOT_YET_COMPILING means the gap is real.

The unfenced helper that copies calculation groups and items into a target stays compiled, so whatever it references still has to resolve. I am also adding a static logger field to the class through LogManagerAdapter.GetLogger(typeof(CompanyLogic)). Its name, qwu, is unclear. Probably some code in the compiled parts of the class refers to a logger by that name, and I need to confirm the name and type match what those parts use.

There are two edge cases. First, the XML doc comments sit outside each #if, so with the members excluded they are left dangling and may raise misplaced-comment warnings if documentation output is on. I have to check whether warnings are treated as errors. Second, with both CreateCompany copies fenced, any caller of CompanyLogic.CreateCompany will now fail to compile, and I need to find and handle those callers. Callers of the other members now bind to the sibling copies, so their signatures and accessibility must match exactly. For example, CreateCompanyCurrencyXML and _recalculateForward are internal here, and I need to check the sibling copies are not more restrictive.

A test should pin down that the Logic project compiles with neither symbol defined. It should also check, through reflection, that each of these member names appears on CompanyLogic with exactly one overload of the expected signature, and that CreateCompany is absent until a working copy lands.